The guild battle situation report dialog's paging request no longer fits the request-building convention used elsewhere. Its builder is declared to produce a raw byte array, which probably no longer matches the flatbuffer create call or the code that sends it. The report must compile and load pages again.

Today the dialog wraps the request in a System.Func<byte[]> lambda. The lambda stores the result of GS_GUILD_BATTLE_REPORT_REQ.CreateGS_GUILD_BATTLE_REPORT_REQ(FBB, _curPage, GUILDID) in a byte[] local and returns it. Related call sites across the project are being moved to the current protocol and definition names. The declared byte[] type is probably what now breaks: either the create call no longer returns byte[], or the helper that takes this lambda expects a Func<object>. I still need to check which.

I will widen both the delegate and the local to object rather than cast to byte[]. A cast would fail if the builder no longer returns a byte array. Widening keeps the lambda's shape and its deferred evaluation, so _curPage and GUILDID are still read when the lambda runs, as before. A test should confirm that the code builds and that requesting a page sends the current page number and the user's guild ID.